The demo-mode checks across the Sienna forms compare against different ProgramMode members: prAuto, demoMode, mode_demo, SIMULATION and ReadOnly. That is inconsistent and confusing. Every place that means "running in demo mode" should use one single member. The demo-mode message and its simulated-success behaviour should then apply the same way everywhere.

In this file, two places decide which message to show when an operation does not go through. They show status_demo_mode when m_programMode equals ProgramMode.prAuto, and otherwise fall through to the error path. The name prAuto does not say "demo" at all, and it is unclear why it was ever used here. Other forms test demoMode, mode_demo, SIMULATION or ReadOnly for what looks like the same condition. So whether the user sees the demo message probably depends on which spelling each form happened to pick. I'm consolidating on a single ProgramMode.DEMO and pointing both checks in this file at it.

Renaming only this file would not compile once the old members go away. The checks in the other forms, and in CSiennaDeviceMgr's simulated-status branches, have to move to DEMO together. The ProgramMode enum and the place that assigns m_programMode at startup still need a look. Whatever sets demo mode must set DEMO, or these branches never fire. A test should start the app in demo mode and confirm that status_demo_mode appears here rather than the error. It should also confirm that the non-demo path is unchanged.